When a user's database access is cleared, the current code removes entries for every database that each assigned group currently contains. Databases a user still holds under a group but that are no longer in the group's list are left behind. All of the user's access entries under each group should be removed.

Right now, for each distinct DBGroupId in userDbAccCtrls, the method asks DatabaseGroupManager.GetDatabases for the group's current databases. It then calls RemoveAccessControl for every one of them. That covers only what the group holds today. If a database was dropped from a group after the user got access, its UserDBAccessControl row survives. The loop also spends effort on group databases the user never had, and it depends on RemoveAccessControl returning true when no entry exists.

The user's own access list already names the exact databases, so I build the list from userDbAccCtrls filtered by group, wrapping each DBName in a Database object. That removes the need for the group manager and the extra lookup. I have to check that the two-argument Database constructor takes a name as its first argument and that passing DBName twice is harmless. The comment about skipping entries that do not exist no longer applies. A test should give a user an access row for a database that is no longer in its group and confirm the row is gone afterward.